After a victory, the reward calculation gives no extra credit for finishing a fight at full health, even though players expect that to be rewarded. Separately, the banner slide-left animation keeps running for the wrong duration after its interpolation has ended, so it can feel sluggish or cut off.

In UIVictoryDefeatMenu the reward maxValue is multiplied by resturantBonus, which is 1.2f when the restaurant condition applies and otherwise keeps its default. Nothing looks at how the fight went. I want to add 0.1f to resturantBonus when the active character's Creature has Attributes.Health at or above Attributes.MaxHealth. I use an additive step so it stacks with the restaurant bonus and still applies without it. It has to come before maxValue is multiplied and cast to int. Both health values come from InputManager's MyActiveCharacter, which I assume is set at victory time; that probably needs a quick check.

In the banner coroutine, the position is interpolated over LeftAnimationLength, but the loop stops when BannerAnimationLength has passed. If those lengths differ, the loop stops too early or keeps running with nothing left to animate. Breaking on LeftAnimationLength makes the loop end when the interpolation does. A test should check the reward with and without full health, with and without the restaurant bonus, and that the loop ends after LeftAnimationLength.